The returning-player login test only checks that the seven-day sign-in pop-up appears after the main page opens on its battle tab. It never checks that the daily pop-up comes up once sign-in is closed. The test should confirm that each entry pop-up in the chain appears in turn after the previous one is dismissed, so that a stalled chain is caught.

Today the test in HubJobTests steps until PopPage_SevenDaySignIn exists and is Shown, and then stops. That proves the first entry pop-up opens. It says nothing about whether closing it brings up the next one, which for a returning player is PopPage_Daily. The chain could break after the first step and the test would still pass. I'll walk the sequence instead. For each pop-up name in order, I step until the page exists, is Shown and has IsFinishedBringIn set. Then I call PageMgr.Hide on it and step until it is no longer Shown, before moving to the next name.

Waiting for IsFinishedBringIn matters. Hiding a page while its bring-in is still running could probably be ignored or race with the animation, and the test would then fail for the wrong reason. Waiting for the page to stop being Shown before looking for the next one makes each pop-up's appearance depend on the previous close, which is the behaviour I want to pin down. The comment above the test needs to say the pop-ups follow one after another.